The border extender misbehaves when a control's border style is set more than once, or when its Dock changes at design time. Every time, it hooks the control and its parent again, so borders are painted repeatedly and handlers pile up. Undocking a control at design time also leaves the parent's dock padding in place. Separately, TweakColor throws when a negative delta takes a channel below zero. The extender should hook each control once however often its style or Dock changes, clear the padding when a control is undocked, and clamp colour channels both ways.

Today SetBorder3DStyle stores the style in FBorder3DStyle and then always subscribes. A Panel gets PaintHandler and ResizeHandler. Any other control gets ParentChangedHandler, plus DockChangedHandler when its Site is in design mode, and its parent gets ParentPaintHandler and ParentResizeHandler. Nothing checks whether these are already attached. DockChangedHandler itself calls SetBorder3DStyle(Sender, GetBorder3DStyle(Sender)) to recompute the padding. So each Dock change adds another DockChangedHandler, and the next Dock change fires all of them. Each copy adds more. The parent ends up painting the same border many times.

The simplest marker for "already hooked" is the dictionary itself. If FBorder3DStyle already holds the control, a previous call did the subscribing. I read that with ContainsKey before overwriting the entry, and wrap every += in the Panel branch and the non-Panel branch in a check on that flag. The style write, the Parents entry, the padding computation and the Invalidate still run every time, so a repeat call still updates the look. I could instead unsubscribe before each subscribe, but that means a pair of lines per event across both branches and the parent, and it obscures the intent. The key check states the rule once: a control is hooked on its first style and never again.

The Adjust path is the other side of this. Its comment says it unhooks DockChanged. I still need to check that it also removes the control from FBorder3DStyle. Otherwise a later non-Adjust style would see the key and skip hooking a control that is no longer hooked. ParentChangedHandler also needs a look. If it moves the hooks to a new parent by going back through SetBorder3DStyle, the flag would now stop it from hooking the new parent.

For undocking, the padding code probably only sets DockPadding when Dock is not None, as in the parallel implementation. So going back to None leaves the old padding on the parent. In DockChangedHandler I set DockPadding.All to 0 when the sender's Dock is None and its parent is a ScrollableControl, then fall through to the existing re-apply. For any other Dock value the re-apply still computes the padding as before.

TweakColor caps each channel with Math.Min(…, 255) but has no floor, and FromArgb throws for a negative channel. I wrap both overloads in Math.Max(…, 0), so a large delta of either sign saturates, and I update the comment that describes the old behaviour. The same three fixes go into the other implementations of the extender in the project, so they all behave alike. One of those also changes ShowFocusCues to DefaultValue(false) rather than a short zero.

A test should site a TextBox with a design-mode ISite inside a Panel. It sets Flat then Sunken, then docks Fill then Top, and asserts that the parent's DockPadding.All is 2. It then counts subscriptions by reflecting over the control's Events list: exactly one DockChangedHandler on the box and one ParentPaintHandler on the parent. After switching to Adjust, it checks that DockChangedHandler, ParentChangedHandler and ParentPaintHandler all come to zero. That fixes both the once-only hooking and the Adjust teardown in place.